When I pick a logo file that turns out to be unusable, the logo download and save buttons become enabled anyway. This happens for a non-monochrome image and for one that is too large. Those buttons should stay off until a bitmap has actually been accepted, so nobody can download or save a logo that was refused.

Right now the open-logo handler turns on button_logo_down (when sys_op.port_open is "OPEN") and button_logo_save as soon as the dialog returns OK. That happens before the Bitmap is loaded and before the pixel-format check or any other validation. A file that isn't Format1bppIndexed, or one that triggers the "Bitmap too large!" message, still leaves both buttons enabled. The early exits probably return without undoing that. I could disable the buttons again on every rejection path, but that spreads the logic and is easy to miss on new checks. It is simpler to enable them only at the point where button_bitmap_download is already enabled, after validation, under the same port check.

A test should connect over TCP, then pick a 24-bit colour bitmap and expect the "monochrome" dialog. It should then pick a 656×500 bitmap and expect "Bitmap too large!". After both refusals it should assert that button_logo_down and button_logo_save are still disabled.